Two app resources are set up wrong. The shopping-cart total label gets its font size from a grey colour value, not a font size. The iOS profile background points at a misspelled image file. The total should show at a proper size and the profile screen should have its background on iOS, matching Android.

In the resource setup, "ShoppingCartLabelTotalStyle" passes entryGrey to Label.FontSizeProperty. Judging by its name, entryGrey is probably a colour meant for a text-colour setter, so the font size of the cart total ends up wrong or the setter fails. The nearby styles use size values. mediumFontSize is already defined and is the natural fit for a total that sits next to other medium text, so I use it rather than adding a new size. The text colour, centring and other setters stay as they are.

The second bug is a typo. profileBackground.iOS loads "backperil.png", while Android loads "backperfil.png". On iOS the file probably doesn't exist, so "MyProfileBackGround" comes up blank there. I point iOS at "backperfil.png" too. I should still confirm the asset is in the iOS bundle under that exact name. A manual check on iOS should show the profile background and a cart total at medium size.